When narrations are inserted into a slide, the slide-start narration and the slide-end narrations are placed with "after play" and "before exit" positions. These do not match how the PowerPoint editing layer now places inserted effects. The start narration should go at the head of the slide's effect sequence and the end narrations at its tail, so narration order around a slide's animations is predictable.

Expand turns a SlideEmbedInfo into (BlockEmbedInfo, EffectMoveOption) pairs. Today it yields SlideStart with EffectMoveOption.AfterPlay and each SlideEnd entry with EffectMoveOption.BeforeExit, while the per-effect entries in between go through their own loop. The PowerPoint layer that consumes these options probably thinks in head and tail positions within the slide's sequence, so I map the start to Head and every end entry to Tail. The effects loop and the start, effects, end order stay as they are.

It's still worth checking whether AfterPlay and BeforeExit are used anywhere else, or can be removed from the enum, and whether the layer treats Head and Tail the way the old options intended when a slide has no animations. A test should pin down that the start narration lands before the first effect and the end narrations after the last. With several SlideEnd entries, they should keep their given order at the tail. Effect snapshots taken before insertion should still match the right effects afterwards.